When a page has content in its third header or third footer slot, the printed grafcet can overlap it. That slot's height is not reserved when the usable drawing area is worked out. The available area should account for the tallest of all three header slots and all three footer slots, so nothing overlaps.

Right now `headerheight` is the larger of `Header1Element.ActualHeight` and `Header2Element.ActualHeight`, and `footerheight` does the same with the first two footer elements. The comment says the available height is the page height minus header, footer and the top and bottom margins. So if the third element (`Header3Element` or `Footer3Element`) is taller than the other two, the reserved band is too short, and the grafcet drawn into the computed area runs into it.

The fix is to take the third element into account in both maxima. I nest `Math.Max` rather than summing, because the three elements probably sit side by side in one band; the existing two-way max already treats them that way. The width computation only subtracts side margins, so it stays as it is. A test should set the third header or footer to be the tallest one and check that the available height shrinks to match. It should also check that the result does not change when that element is shorter than the others.